The arcade controller, like several other controllers in the project, builds resource paths and log messages with redundant nested parentheses around string concatenation. This clutters simple expressions and makes them harder to read. The expressions should be tidied to plain concatenation with identical behaviour.

In ArcadeController, the font path handed to Resources.Load and the "Selecting " message passed to Debug.Log are each wrapped in extra parentheses around every operand, and the font path also has a pair around the whole sum. The parentheses change nothing: string + string evaluates the same without them. The issue is purely readability, and the same pattern appears across the codebase alongside other noise such as null-initialised locals that are reassigned straight away and verbose boolean ternaries. I am cleaning those up in the neighbouring controllers as part of the same pass.

Here I only strip the parentheses. The path stays "Fonts/" plus loadfontname, the cast to GameObject and the UIFont lookup stay as they are, and the log text is unchanged. I am not reworking the font-loading logic or adding a null check on the loaded font, because that would alter behaviour. No new test is needed beyond confirming the build still succeeds and the font still loads and the log still prints as before.